During a boss act, nothing turns the act's attack list into an actual boss throw. That list mixes mob entries ("mob/...") with boss skill entries ("skill/BossSkill_..."). The boss should pick from it by weight and either throw the mob or use the skill, so boss fights play as designed.

FrontWallScript already has BossMob(mobName), which loads a GameObject through g_ResourceScript and throws it, and BossSkill for boss skills. Nothing ties these to the act's attack list. StreetSelectScript.GetSkill() returns the weighted pick, and that name can point at either a mob or a skill. A caller would have to know which kind it got. So I'm adding one virtual entry point, BossThrowMob. It asks g_StreetSelectScript for a name and sends anything starting with "skill/" to BossSkill. Everything else goes to BossMob. Splitting on the prefix uses the naming the data already has, so I don't need a second list or a type flag.

Edge cases: it returns early if g_BossObj or g_StreetSelectScript is null, for example when there is no boss or the scene roster didn't wire it. It also returns early if GetSkill yields null. Whatever drives the boss's throws probably still has to call this, and that needs a look. A test should pin the prefix routing and the null no-ops.